In this report control, the rule that decides whether to write the filing record separately compares the storage location to a bare 3. It should use the project's shared named storage modes, so every report control reads App.dStorageLocation values the same way. The local-save path with no server document number should also be clearer.

SaveReportToAccess currently takes an optional CZWDBH defaulting to null. It writes the SB_SBJLBEntity filing record itself unless iStorageLocation is 3 and CZWDBH is non-empty. In that case the server save has already sent the record inside the same entity. Per the shared enum's documentation, 3 means server first, then local, which is remoteDBAndLocalDB. I refer to it fully qualified because other controls use a StorageLocation type with a member called OracleServer, and the short name is probably ambiguous in places. The value is still 3, so behaviour should not change.

I am replacing the default parameter with an explicit parameterless overload that forwards null. That way the "no server number yet" path is named and documented, instead of being a default value compiled into each caller. Existing callers that pass null or a number keep working, but I still need to check them.

Tests should pin down the following. In mode 3 with a non-empty CZWDBH, no separate filing record is written. In mode 3 with a null or empty CZWDBH, one is written. Modes 1 and 2 always write one. The parameterless call behaves like passing null.